The game and addon scanning code spells out full namespaces inline, for example System.Collections.Generic.List, System.Diagnostics.FileVersionInfo and System.Text.RegularExpressions.Regex. Elsewhere it relies on short names. Because of this mix, method signatures such as Scan and ScanInstalled are long and hard to read, and the dependency check in ScanInstalled is split across lines for no reason. I want this file, and the main window code that has the same habit, to use short type names consistently. Behaviour must not change: the same addons, alerts, version checks and snapshots as today.

Right now the scanning class mixes styles. It calls File, Directory, Path and LINQ methods like OrderBy and Select by short name. Yet it writes System.Collections.Generic.List and HashSet, System.Diagnostics.FileVersionInfo and System.Text.RegularExpressions.Regex with their full namespaces. There is no ambiguity that needs the qualification. It only adds noise in the public signatures of Scan and ScanInstalled, in the locals of Snapshot, and in the missing-dependency expression, which had to wrap Regex onto its own line.

I'm making this a pure readability cleanup. I'll drop the qualifiers so the code reads List, HashSet, FileVersionInfo and Regex, which lets the Regex.Split call sit on one line ahead of the Where and Distinct chain. For that to compile, the file's using block must import System.Collections.Generic, System.Diagnostics and System.Text.RegularExpressions. I still need to check which of those are already there and add any that are missing. System.Linq is evidently already imported, since OrderBy and Select resolve unqualified.

One alternative is a using alias for each type. That would be heavier than plain namespace imports and no clearer. I also have to watch for name clashes that the long names were hiding. The class has a Version property assigned from info.FileVersion, and I should make sure importing System.Diagnostics doesn't make any short name in the class ambiguous, for example another type named FileVersionInfo or Regex elsewhere in the project. If the compiler accepts the short names, the meaning is the same.

The main window file does the same with System.Drawing.ContentAlignment and System.Drawing.Size, even though System.Drawing is already imported there. It also calls System.Linq.Enumerable.ToDictionary in static form, so I'll shorten those too. That file needs a new System.Linq import so that prior.marks.ToDictionary works as an extension call with the same key selector. No logic moves. Scan still orders folders with Ignore, the present set still uses Ignore, the Blizzard_ prefix filter and the separator pattern are unchanged, and the alert text is identical. The main check is that the project builds. A test over a sample addon folder should confirm that ScanInstalled reports the same missing-module alert as before, for instance listing Ace3 when only ElvUI is present.